The theme reader, which takes the colour scheme and the format-scheme style lists from a document theme, no longer matches the element type it walks. It asks each element for members that the element class does not offer. So the colour-scheme and style-list reading is broken. It should again read the same colours and the same first three entries of each style list, with no change in behaviour.

The reader loops over the children of the colour-scheme node and switches on element.NameId, reading only certain ids such as 21. For each colour it switches on tmp3.NameId to spot a:srgbClr (5075) and take its val attribute. For the format scheme it finds the node by the path 620762541, 620759142. It then calls tmp.SelectChild with four name keys (620759046, 620760133, 620758762, 620757439) and takes up to three children of each list it finds. StyledElement exposes neither NameId nor SelectChild. It offers TokenId, which is Name.LocalName.Id, and FindChild(nameKey), which returns the first child whose Name.HashKey matches. The style resolvers elsewhere are also moving to Name.LocalName.Id, so the small case numbers here are local-name ids, and TokenId is the right source for them. I still need to confirm that the ids in the name table are the ones NameId used to give.

For the lookup, StyledElement has FindChild, GetChild and n60B2, and all three do the same thing. I use FindChild because it is the documented one and SelectSingleNode is built on it. FindChild returns null when no child matches, or when the matching child is not a StyledElement. The existing null checks on scheme already handle both cases. A test should load a theme and check three things: an srgbClr value is read into the right scheme slot, only the first three entries of each style list are taken, and a format scheme that lacks one of the lists still parses.